The creeping node meta panel's code is hard to read. Every lookup of the player controller repository is held in a local named just `service`, and the cursor lookup gets a throwaway `service2`. A reader has to trace each one back to its `GetService` call to learn what it refers to. The wanted outcome is that these locals carry names saying what they hold, and that the single-use cursor local goes away. Behaviour must not change at all: the same panels show, the same orders are posted, and the cursor is restored under the same conditions. This is a readability pass that matches the naming cleanup on the sibling meta panels.

Today the panel fetches the IPlayerControllerRepositoryService in three places: in the show path, in the destroy-confirmation callback, and in OnBuyoutNodeCB. Each time it binds the result to a local called `service`. In the destroy callback it also fetches ICursorService into `service2` only to call ChangeCursorBack(typeof(WorldCursor), ...) once. The logic is fine. The naming is the problem. The conditions that decide whether nodeInfoPanel shows compare `service.ActivePlayerController.Empire` with `this.Node.Empire`, and the word "service" tells the reader nothing about which service is meant.

I'll rename each repository local to `playerControllerRepository`. That is the same name the kaiju panel uses for the same lookup, so the meta panels read the same way. For the cursor I won't invent a better name. I'll chain ChangeCursorBack directly onto the GetService call, because the value is used exactly once and a named local adds nothing. I considered pulling the repository lookup into a shared property or field, since it is repeated three times. That would change when the lookup happens and how long the reference lives, which is more than this cleanup should touch, so each method keeps its own local lookup.

I have to keep the edge cases exactly as they are. In the destroy callback the cursor restore stays outside the null check, so it still runs when the repository or the active controller is missing. The existing comment says so and must stay true. Inlining the cursor call changes nothing there, because the old code never null-checked `service2` either. The null guards on the repository and on ActivePlayerController stay as they are in all three methods. The orders OrderDestroyCreepingNode and OrderBuyoutCreepingNode are still built from `this.Node.Empire.Index` and `this.Node.GUID`.

Nothing outside this class should need to change, because only method-local names are touched. I'll still search the file for any leftover `service` identifiers. A test for this should check that behaviour is unchanged. For the owner, nodeInfoPanel shows; for a foreign empire, it does not. Confirming the destroy dialog with Yes posts exactly one destroy order and restores the world cursor. If there is no active controller, the cursor is restored but no order is posted. Buyout posts a single buyout order.